Several fraud processors and providers, including the SiftScience integration, cannot be built against the fraud-risk enumerations in their current form. They refer to fraud reasons, gateways, payment types and response codes that do not exist, or they use different spellings for members that already exist. I want these enumerations to accept every name those integrations use, without renumbering or breaking existing values, so the processors compile and behave as before. Persisted or transmitted numbers must keep their meaning.

Today the flags enumeration of fraud reasons stops at Abuse = 64. The gateway enumeration ends at IPayAfricaWeb = 50 and spells the Braintree entry as BrainTree. ResponseCodeType has only Approved, Declined, GatewayError and NetworkError. The payment-type enumeration ends at ACH = 13. Integrations written against other versions of these enumerations probably reference members such as Success, Failed, Error, Braintree, PayPalExpress and BitCoin, plus SiftScience-specific reasons, so they fail to compile.

I add missing concepts as new members, numbered after the current last value. Where a name only respells an existing concept, I add an alias whose value is that existing member, such as Success = Approved or Braintree = BrainTree. Renaming is not an option because current callers would break. A separate value for each synonym would be wrong too: two codes for "approved" would split comparisons and break numeric checks. The sibling tax, shipping, spam, currency and validation enumerations use the same alias approach, so the fraud file stays consistent with them. The reason enumeration is a bit field, so every new reason has to be the next power of two, from Payment = 128 up to CreditCard = 262144, with none overlapping existing bits. I group the processor-side reasons (where the fraud was seen) and the provider-side reasons (what it rests on) and comment each group.

Aliases come with caveats. ToString on a value with two names may return either one. A switch cannot list both an alias and its target as cases. Existing switches or name-based serialization probably need a check. Tests should confirm that each alias equals its target, that existing numbers are unchanged, and that the new reason flags are distinct single bits that combine and test correctly.